The mail settings screen, the backup screen and the distribution settings dialog opened from BaseDefinition are empty shells. Each opens with a title and nothing else. Users cannot:
- set the sender account, subject, body, CC/BCC, or whether warehouse documents are mailed;
- take a database backup;
- change the store exit permit distribution options.

These screens need to work as they do in the product:
- The mail screen requires an address and shows saved values again when reopened.
- Backup requires a database name and sends the request with its path to the server.
- Distribution settings save each option by name.

Tests should lock this behaviour in.

Today `EmailSetting` and `BaseDefinitionDistribitionSetting` are plain `XtraForm` subclasses whose constructors only set `Text`. The backup screen is probably the same kind of shell. Their menu items and buttons open, but there is nothing to fill in and nothing reaches `EmailInfoManager`, `PermissionManager` or the backup endpoint. Other parts of the product already depend on these settings. `WarehouseInOut` reads the mail flag, and `PermissionManager.DistributionConfig` drives the permit screens. With these shells, users have no way to set those values.

I am giving each form a designer partial and real handlers rather than adding a generic key/value editor. The code around them already has dedicated calls:
- `EmailInfoManager` has `GetEmailInfo` and `SaveEmailInfo` keyed by product.
- `PermissionManager` has `InsertUpdateDistributionConfig` taking a property name and value.

The mail screen loads the first row for `General.ProductID` and does nothing when there is none. Its save does three things in order:
- checks the `btnSave` permission;
- refuses an empty trimmed address with "ایمیل وارد نشده است";
- saves, then reports success.

The distribution dialog clears the cached `DistributionConfig` before loading so it never shows stale values. Its save writes five named entries, clears the cache again, and closes with OK.

For the tests, `Session.Click` returns the dialog texts, so I assert with `Contains`. The mail screen's success text carries leading spaces, so an exact match would fail for no real reason.

For mail, I first click save with nothing entered and expect the missing-address warning. Then I fill the address, subject, CC and the warehouse checkbox, save, open a fresh form, and compare all four values together as a tuple. That covers the round trip through `SaveEmailInfo` and `GetEmailInfo`. It also exercises the load path's `ToBoolean` on the flag.

For backup, I expect the missing-name warning first. I then enter a name and a path, expect "با موفقیت انجام شد", and ask `BackupRestoreDatabase/GetBackup` for that name to confirm a single row with the same `BackupPath`. That checks the request actually reached the server, not just that a message appeared.

Distribution cannot be checked by reopening. Rebuilding one object from the rows, through `Permission/GetDistributionConfig`, is server-side work the test API does not do. Instead I read `Permission/GetAllDistributionConfig` as name/value pairs and assert three things:
- "18" for `IsActiveAutoFillLowerLevelForPermissionExit`;
- "True" for the checked `IsActivePermissionMidLevel`, since the checkbox state is saved through `ToString`;
- exactly five entries, so a save that writes an extra or missing property is caught.

A successful distribution save shows no dialog, so the click should return an empty list. Any exception routed through `HandleException` would then show up as a failure.

Two things still need a look. Opening with the menu codes `CMDEmailSetting` and `CMDBackupDatabase` has to grant the `btnSave` permission, or the tests only ever see "عدم دسترسی". The backup form and its server call also need writing, following the same pattern.